When SINCRONIZAR on the client dashboard sends a resident's 125 kHz cards (registered under ACESSO > DISPOSITIVOS > TAG 125 with a facility and a code) to a Linear gate module, the module does not get the right card number. Facility 10 with code 300 should reach the module as 0A012C, but today the digits are run together and come out wrong. Cards saved from the TAG 125 screen may also not be sent as cards at all. Card holders then cannot pass the gate. Every card must reach the module as the number the card actually carries.

In the Linear connection code, the card branch is keyed on the type string "CARTÃO - TAG". It builds the serial by turning facility and code into hex separately, padding each only to two digits, and joining them. Its own comment shows the result: facility 10 and code 300 give "0A12C". A code above 0xFF therefore runs straight into the facility, and the module gets a number that is not the card. The label may be a problem too. A card saved from the TAG 125 screen is probably stored as "CARTÃO (TAG)", so the existing case likely never matches it. I still need to check which branch such a card falls into now.

The fix is to match "CARTÃO (TAG)" and take the serial from the device's stored FacilityCodeHex. That value is facility shifted left 16 bits, OR'd with the code, so 10 and 300 become 0A012C. For a card with no facility it is the code alone. I could instead just widen the code's padding to four digits inside the switch. That would repeat a rule that already lives with the device, though, and it would still mishandle the no-facility card. Reading the stored value keeps one source of truth for what a card's number is.

Edge cases: codes above 0xFF are the reason for the change. Codes up to 0xFFFF fill the low 16 bits without touching the facility. A card with no facility must not gain a zero facility prefix. I should also check that FacilityCodeHex is filled in for cards saved before it existed. If it is not, those cards would sync with an empty serial.

The test drives the real path end to end. It creates a route, a resident linked to it, a matching person, and a unit "104". A TcpListener on loopback uses an ephemeral port. A gate module in client mode points at that port, and a CTW receiver at address 1 is tied to the route as "Linear - Modulo Guarita". A background thread plays the module. It reads 64-byte frames. For every 0x43 record it keeps bytes 3 to 6 as hex, and it answers 0x43 with five bytes and anything else, such as the 0x1D update, with four. Reading a fixed 64 bytes assumes one frame per read, which is fine for this exchange.

The cards are typed the way a user would enter them. The test opens frmDispositivo for the unit with "TAG-125", fills txtFacility and txtCode, picks the person in luResponsavel, and clicks btnSalvar, once for 10/300 and once for 12/5000. Next it opens frmSincronizar, pumps events until finalizouProcesso is set or 20000 ms pass, selects every row in gvPessoas, and clicks pbtnSincronizar. It asserts the captured serials are exactly "30-0A-01-2C" and "30-0C-13-88". That pins the facility/code split for both cards, including a code that needs more than 8 bits, and it pins their order. The leading 0x30 byte is what the frame carries before the card number, and I assert it as the module receives it.

The file needs System, System.Net.Sockets, DevExpress.XtraEditors, and the PortariaVirtual.Cadastros namespace for frmDispositivo. The class summary should mention the gate module listener. Cleanup runs in finally. It stops the listener, deletes all of the client's devices and people, since the screen creates them, and then deletes the route link, receiver, module, unit, resident and route, so the shared database collection stays clean.